The fixed-width field parser in our gateway utility misreads records that contain Chinese or other multi-byte text. Offsets are defined in bytes, but fields are cut by character position, so every later field shifts. Separately, formatting large decimal amounts into fixed-width numeric fields overflows and produces wrong values. Both fields must come out exactly as the counterparty expects.

The read routine measures `inputStr.Length` and cuts with `Substring(readIndex, len)`, so `readIndex` and `len` act as character counts. The record layout is really byte-based, so one multi-byte character early in a line throws off every later field. I will encode the input with `Encoding.UTF8.GetBytes` and decode the field's byte range with `GetString(inputBuf, readIndex, len)`. The bounds checks stay the same but are applied to the byte length. The partial-tail branch decodes `inputLen - readIndex` bytes. I am assuming UTF-8 is the file encoding, which needs confirming; GBK files would need a different encoder. Tests should cover fields after Chinese text, a short final field, and ASCII-only lines, which must come out unchanged.

In `BuildString(double, int, int)`, the scaled value is cast to `int`, so large amounts overflow. I will use a `long` and do the padding inline rather than call the int overload. Values longer than `len` keep their rightmost digits, and shorter ones get leading zeros from `GetZeroString`. I still need to check how negative values and over-long values behaved in the existing int overload, and tests should cover large amounts and exact-width values.